Spawning code across the game clones prefabs with the old pattern of calling Instantiate and then converting the untyped result to GameObject, either with an explicit cast or with "as GameObject". This clutters every spawn site, and the "as" form can silently yield null if the types ever disagree, pushing the failure to a later line. The bullet script (bulletProbe) and the other spawners should clone their prefabs in the typed way the engine already supports, with no casts, while the spawned holes, hit effects, sounds and positions behave exactly as before.

In bulletProbe, every spawn follows the same shape: Instantiate is called on a prefab field (hole, IsDamaging or HitD), and the result is cast with (GameObject) before its transform, scale or AudioSource is adjusted. This happens in the branch that leaves a hole on the floor when the bullet is not IsFire, in the branch that calls Die and spawns IsDamaging, in the enemy and non-bullet collision handlers, and in OnTriggerEnter2D. The other spawners use the same idea, some with "as GameObject" instead of a hard cast.

The cast is only needed because of the untyped Object overload. The engine's generic Instantiate returns the same type as its argument, so when the argument is statically a GameObject the result is already a GameObject and the cast does nothing. I am dropping the cast at each call and leaving everything after it alone, so positions, random scale, clips, volumes and Play calls stay exactly as they are. I prefer this to writing Instantiate<GameObject>(...) explicitly, because type inference keeps the call sites short and matches the plain usage elsewhere.

The one real dependency is the declared type of each prefab field. If hole, IsDamaging, HitD, or the fields used in the other spawners (CR, boom, select, Spark, paraLy, Expl, Debries, Money) are declared as Object rather than GameObject, inference picks Object and the assignment will not compile. I still need to check those declarations. If any are Object, I will retype them to GameObject, which should keep the prefab references assigned in the inspector. In the classes that switch away from "as GameObject", a type mismatch now shows up at compile time rather than as a null at runtime, which is the safer failure.

No behaviour is meant to change, so the main test is that the project compiles cleanly. After that, a quick play check should cover each spawn path: a bullet hitting the floor leaves a scaled hole and plays FireSoundOnFloor, hitting an enemy spawns IsDamaging and HitD, and hitting other geometry plays FireSoundOnGround.